Code paths moving from the legacy LFSO91Lib database handle to the Obnevio.RepositoryAccess repository type cannot run the same license connection verification before connecting. They need it, with the same error and message users already see today, so behaviour stays consistent during the migration.

Today the license connection verification only accepts an LFSO91Lib.LFDatabase. Other code is moving to Obnevio.RepositoryAccess types, for example through the new LinkDefinition and BusinessProcessCache constructors and the new LDAPDataSource method that take a WARepository or repository-access objects. Callers holding a new-style Repository would otherwise have to keep a legacy handle open just to run this verification. I will add an overload of CheckConnection that takes an Obnevio.RepositoryAccess.Repository. It gets the server information through repo.GetServer() instead of the legacy Server property. Otherwise it mirrors the existing overload and raises the same LicenseException with the same localized strings.

I am choosing an overload over a shared helper that takes a raw value, because it keeps call sites simple and mirrors the existing API. I am leaving the legacy overload alone since other callers probably still use it. I should check whether GetServer() can fail or needs an open session. A test should confirm that both overloads give the same outcome and the same exception message for the same server.